The IPv4 new-area wizard form never runs its setup when it opens. The panels are not stacked and hidden, and the first step is not shown with Back disabled. Closing the form also skips its cleanup. The wizard should initialise on open and dispose itself on close, as the other dialogs do.

frmAreaNewV4 declares frmAreaNewV4_Load and frmAreaNewV4_FormClosing with the right signatures, but neither has a Handles clause. VB only connects such a method to an event through Handles or an explicit AddHandler. Unless something elsewhere hooks them up, which I still need to check in the designer part of the partial class, these subs are dead code. As a result the panel layout and step setup never run, and Me.Dispose is never called on close. frmAreaNewV6 and the new frmFilterMac already use Handles Me.FormClosing, so the fix is to add Handles Me.Load and Handles Me.FormClosing here too.

I prefer Handles to an AddHandler in the constructor because it matches the rest of the project. If the designer file already wires these events, they would fire twice, so I confirm it doesn't. A test should open the form and check that only the first panel is visible and Back is disabled. It should then close the form and check that it is disposed.